When a previous agent server URL is still saved, the agent page never offers to restore it. The restore button stays hidden, even though its tooltip is filled in with the old URL. Users who switched servers have no visible way back to the old URL, so the button has to appear whenever an old URL exists.

In the code that loads the main information, the branch that handles a saved old URL name formats TipRestoreUrlMsg with OldUrlName for the tooltip, but it sets ButtonRestoreOldUrl.Visible to false. So in the one case where restoring makes sense, the button is hidden. This looks like a plain inverted flag: the surrounding tooltip setup shows the branch is meant to offer the button. The fix is to set Visible to true there. I am not adding a separate visibility rule, because the existing branch already expresses the right condition. The other branch, where there is no old URL, probably already hides the button, but I still need to check that.

The test in AgentPagesATests should cover the whole round trip. It reads the current server and calls CreateTemporaryTableForUrl so that an old URL exists. It then points the agent at an unreachable address, 127.0.0.1:1. After LoadMainInformation, the button must be visible. After ButtonRestoreOldUrl_Click is answered with Yes, the test checks three things: AgentServer equals the original server.Address again, GetOldUrlName returns an empty string, and the button is hidden again.